The test suite opens database files in several ways. MainWindowTests has its own private helper that opens a file with the real database GUID, server GUID and password. Other test classes build a CompMDB and call SetConnection with empty strings. CompMDBTests holds a private helper that opens a file the way FormMain does. Some classes also carry their own copy of a small "find control by name" helper.

Every test should reopen a database file in one way, the way the application opens it. Duplicated helpers should go, so a later change to how files are opened happens in one place.

In this test class, `Filled()` and several assertions reopen the database through a private static `Reopen(path)`. It creates a `CompMDB`, calls `SetConnection(path, UtInfo.DataBaseGUID, UtInfo.ServerGUID, UtInfo.DatabasePassword)`, asserts the call succeeded and returns the object. CompMDBTests already has a private `Open(path)` whose body is identical. The CSV, editor-form and data-item tests inline the same two steps but pass empty strings for the GUIDs and the password. That means we have three ways of opening a file. One of them does not match how FormMain connects. If the connection arguments ever matter, for example a password-protected file, those tests would pass or fail for reasons unrelated to what they check.

The fix is to make one helper the canonical way to open a database and point every caller at it. I am choosing CompMDBTests.Open because it already exists and already uses the UtInfo values FormMain uses. I will make it public and add a doc comment saying that other tests reopen files with it too. I could instead move `Reopen` into a shared base class. EditorPageHost is such a base, but MainWindowTests and CsvTests do not derive from it, so the helper would not reach every caller. A public static on the class that tests CompMDB keeps the helper next to the code it exercises.

In this file I will delete `Reopen` and replace each call with `CompMDBTests.Open`: in `Filled()`, after Apply in the paste/import test, in the delete test (twice), and in the multiply test. Since the two bodies match, the behaviour here is unchanged; only the name moves. The callers that used empty strings are a different case. CsvTests, EditorFormsTests and DataItemsTests will now connect with the real GUIDs and password. I expect that still succeeds on files made by `NewDatabase`, but those tests are where a difference would show up. I will run them rather than assume.

While touching these helpers, I will also remove the other duplication. DataItemsTests has a generic `C<T>` and EditorFormsTests has a non-generic `C` returning `Control`. Both classes derive from EditorPageHost, so one protected static `C<T>` there serves both. EditorFormsTests callers then use `C<Control>`, `C<Button>` or `C<NumericUpDown>` instead of casting.

No new test is needed, since this is a test-only refactor. The existing assertions already pin down the important points. Rows written through the UI must survive a reopen with the real connection arguments: item counts after delete and multiply, folder parentage after paste, port settings after a CSV import, and device timeouts after an edit. If `CompMDBTests.Open` stopped asserting a successful `SetConnection`, those tests would fail with confusing null or empty-table errors. Keeping the `Assert.True` inside the shared helper preserves a clear failure point.